Three problems in the user-centre AJAX controller need fixing. When a game and a room are both chosen, the game record list filters on the room alone and drops the game condition. GetGameInfoByID does not return usable data to the page; it should return the game names as JSON that a GET request can read. The daily recharge-award check counts every recharge award the user has ever received, not just today's. Because of that, a user who was awarded once on an earlier day is treated as already awarded.

Right now the room branch assigns " and GR.ServerID = ..." to strWhere with `=`, which overwrites the game condition built earlier. A comment even describes the room filter as replacing the game filter. I am switching to `+=` so that both conditions apply, and dropping that comment. The other comment stays: a gameid of "null" or "-1" still clears the whole filter, including the room part. I am not changing that behaviour here.

GetGameInfoByID is declared as returning `List<string>`. MVC probably turns a result that is not an ActionResult into its ToString() text, so the client gets a type name and never sees the names. I am returning ActionResult and wrapping the list in `Json(list, JsonRequestBehavior.AllowGet)`. AllowGet is needed because the page probably calls this action with a GET. The catch path already logs and falls through, so on error the client still gets an empty JSON array. Any server-side callers that used the list directly need checking.

The recharge-award count passes today and tomorrow to string.Format, but the format text only contains {0}, so those date arguments are ignored. I am adding `CollectDate>='{1}' and CollectDate<'{2}'`. That gives a half-open range that covers all of today and stops exactly at midnight. I still need to confirm that SystemAward has a CollectDate column. ToShortDateString depends on the server culture, so I should check that SQL Server parses the result correctly.

Tests should cover: a game and a room together returning only rows that match both; GetGameInfoByID returning a JSON array; an award from yesterday not counting today; and an award at 00:00 today counting.